When a bubble is shot up into an empty part of the ceiling in the test gym, it does not reliably settle in the top row. A shot that reaches the ceiling should stick in row 0, as it does in play, so tests can rely on ceiling landings.

The test fixture builds the board's Ceiling as a BoxCollider2D of size (13, 10) with offset (5.5, 5). That puts its bottom edge half a unit lower than where the shooter is meant to move it, which is on the top edge of the top row. A shot flying straight up therefore probably hits the ceiling early and gets snapped to the wrong cell. The placement is the fault, not the snapping logic, so I am only moving the collider's y offset to 5.5 and noting why next to it. I am not changing the ceiling handling in the game code.

To pin this down I will add a gym test. The level has a top row that is empty except for two R bubbles at the far right, so a shot at (540, 1500) meets only the ceiling. The test asserts that the board then holds 3 bubbles, meaning the shot stuck and nothing popped or dropped. It also asserts that BubbleLauncher.lastBubbleShot.row is 0.